The location selection popup in the espionage screen no longer builds. The shared Flash serialization buffer is no longer reached through the movie instance, and this class still refers to it that way everywhere. The same move is being made across the other Scaleform screens. This one needs to follow so the project compiles again. The popup must send exactly the same data in the same order as today: colony list, galaxy map with stars and lanes, then empire data, each with its empty-string terminators. The Flash movie reads every field by position, so any change in order would break it.

Right now every serialization step in this popup goes through `this.FlashString`. That covers the clear at the start of the data-building method, the three top-level structs, the per-colony struct in `FillColonyData`, the universe size and star list in `FillGalaxyMap`, the nested position and id structs in `SerializeStarData` and `SerializeLaneData`, and the logo, name and color in `FillEmpireData`. At the end, `this.CallSWFMethod("SetData", ...)` sends the finished string. The logic is sound. What breaks is how the buffer is reached.

The other screens show the cause. `SWFEmpireManagement` and `SWFLeaders` are dropping `this.` in front of `FlashString`. `SWFKnownPlanets` already calls `FlashString.Clear()` and `FlashString.ToString()` unqualified. Some of those files also gain `using Scaleform;`. So `FlashString` is probably no longer an instance member of `SWFMovie`. It is most likely a static member, or a type in the Scaleform namespace. Either way, `this.FlashString` stops compiling. The fix here is mechanical: reach `FlashString` directly at every use. I also need to check whether this file needs the Scaleform import like the others, or whether the name already resolves.

I am keeping `this.` on `CallSWFMethod`, `FillGalaxyMap`, `FillEmpireData`, `GetSecurityLevel` and `SerializeStarData`/`SerializeLaneData`. Those are still instance methods, and touching them is noise. I could add a local alias for the buffer or pass it into each helper as a parameter. That would spread a second way of reaching the buffer through this file while the rest of the screens use the bare name, so I am not doing it. The goal is for every movie to reach the buffer the same way.

If the buffer is now shared rather than per movie, the `Clear()` at the top of the data method matters more than before. Nothing else resets the buffer before this popup appends to it. The helpers correctly never clear. They only push, append and pop inside the struct their caller opened, so nested calls such as `FillColonyData` inside the colony loop still write into the right place. Everything runs synchronously from clear to `ToString()`, so probably no other movie can write into the buffer in between. Still, I want to confirm that none of the helpers call into code that fills another movie's data. The filtering stays as it is: colonies on the agent's planet are skipped and missions without a type are skipped. The list terminators still get appended when the lists are empty.

Beyond this file, the rest of the Scaleform movies need the same treatment, and probably more exist than the three I know about. Once `SWFMovie` changes, any remaining `this.FlashString` anywhere fails to build. I will search the project for that pattern instead of relying on the compiler to report files one at a time.

A test should check that the output is unchanged, not how the buffer is reached. For a fixed set of colonies, stars, lanes and a target empire, the string passed to `SetData` should show three top-level structs in order. The colony list should end with an empty entry even when every colony is filtered out, and the star and lane lists should each end with an empty entry. Field order inside a colony struct also needs pinning, since the movie reads it by position. A second call should start from a clean buffer, with no leftover content from an earlier fill or from another movie that used the buffer in between.